ReactiveUI views in the WPF application do not get their activation behaviour: WhenActivated blocks never run. RxApp.MainThreadScheduler is also not the WPF dispatcher, so reactive work meant for the UI thread can run off it. Both should work from the moment the app starts.

OnStartup in the application class calls base.OnStartup and then goes straight into building the container and logger inside a try/catch. Nothing in this startup path registers ReactiveUI's WPF-specific services, so there is no activation fetcher for WPF views and the main-thread scheduler is not tied to the dispatcher. That is probably why WhenActivated never fires. The fix is to make a static Registrations.Register() call, from the Sitecore.ExpressMigration.Stubs.ReactiveUIWpf namespace, right after base.OnStartup. It sits ahead of the container and logger work, so it is done before any window or view model exists.

I am placing it outside the try/catch. That block is meant for failures that leave no container or logger, and this registration has nothing to do with either. The ReactiveUIWpf stub itself is a separate piece of work, and I still need to check that it registers the activation fetcher and the dispatcher scheduler. A test should check two things after startup: that a view's WhenActivated callback runs when the view loads, and that RxApp.MainThreadScheduler schedules work on the dispatcher thread.